The camera settings form in SelviNex refers to members of the UniFoundationNet enums that the current binding does not define. The state "off" and the shutter feature are written under names that the SDK wrapper does not have. So the auto-function page cannot be built. Three things depend on those names: switching the auto-function AOI off, showing its on/off state, and the buttons that copy the current shutter time into the auto-shutter low and high limits. These should work against the real enum names, so the page builds and the simulated-camera tests can drive it.

The form uses two enum names that the binding lacks. When the AOI checkbox is cleared, it calls SetFeatureStatus on FID_AutoFunctionAOIWidth with enUniFeatureState.FST_Off. The form sets m_chkOnOff.Checked by comparing GetFeatureStatus for the same feature against FST_Off. The two "from shutter" buttons read GetFeatureValue(enUniFeature.FID_Shutter), cast it to int and assign it to m_nudAutoShutterLow.Value or m_nudAutoShutterHigh.Value. The comment there says that setting Value raises ValueChanged, and OnAutoShutterRangeChanged then clamps the value and writes it to the camera. Other code against this SDK, such as the CyMg white balance control, uses enUniFeatureState.UF_FTR_STATE_OFF, UF_FTR_STATE_ON, UF_FTR_STATE_AUTO and UF_FTR_STATE_ONCE. The shutter feature is probably named eUNI_ID_SHUTTER. The cause is plain name drift against the enum.

The fix is to rename the references to UF_FTR_STATE_OFF and eUNI_ID_SHUTTER and keep the logic as it is. The checkbox stays "on for any state other than off", which covers every on-type state, as the existing comment says. I won't add a mapping layer or constants of my own. The enum's naming is inconsistent: some members use prefixes like eUNI_ID_, and others are plain names like WhiteBalanceGr. Why that is remains unclear, so I simply use what the enum defines. FID_AutoFunctionAOIWidth keeps its name here. I assume it exists, but it needs a check when I build. Other files that use FST_* or FID_Shutter probably need the same rename, so I'll search the project.

A test through the settings form should pin down two things. Clearing the AOI checkbox must leave the AOI-width feature in the off state, and reopening the page must show the box unchecked. Clicking each "from shutter" button must copy the camera's current shutter value into the matching limit, subject to the existing clamp. So the test should also cover a shutter value outside the current range.